Repositioning the rope's spikes gives them the wrong orientation. With one spike, or with three, the left spike never takes the left-facing rotation. Because both spikes sit at the same left point and only rotation tells them apart, each spike must face its own side.

Right now, when SpikeCount is 1 or 3, the code moves allSpike[0] to leftPoint but gives the left rotation, LSpikePos.rotation, to allSpike[1]. That is an index slip. Spike 0 keeps whatever rotation it already had. With SpikeCount 1, the unused spike 1 gets turned for no reason. With SpikeCount 3, spike 1's left rotation is overwritten a moment later by RSpikePos.rotation, so spike 1 ends up correct by accident while spike 0 stays wrong. The comment already says rotation is the only thing that distinguishes the two spikes, so this matters.

I'll give allSpike[0] the LSpikePos rotation and keep RSpikePos on allSpike[1]. I'll also set each rotation before calling MoveSpikeLeftRight rather than after. If that helper uses the transform's orientation, it will then work with the final facing; I still need to check whether it reads rotation at all.

A test should check three cases. With SpikeCount 1, spike 0 matches LSpikePos and spike 1 is untouched. With SpikeCount 2, spike 1 matches RSpikePos. With SpikeCount 3, both spikes are at leftPoint with their own distinct rotations.